The target outlines in the SSO app advanced-parameter dialog go wrong in three ways. After picking a target in a different window, the outline keeps going to the old window until that window closes. The outline can also be drawn with a target list and a row index that do not match each other. On top of that, every time the dialog opens, another Escape gesture gets registered on the shared cancel command. Outlines should always go to the window the target was just picked in and match the currently focused row, and Escape should be registered only once.

Right now the constructor adds a KeyGesture for Escape to CommandCancel each time it runs. CommandCancel is static, though, so each dialog instance appends one more identical gesture to the same collection. The fix is to add the gesture only when InputGestures is empty. I could check specifically for an existing Escape gesture, but the emptiness check is enough as long as nothing else puts gestures on this command. That still needs a look across the project.

The draw timer callback runs on a thread-pool thread every 500 ms. It serializes inspectData and only calls FindAutoInputTargetWindow when currentHWnd is not a live window. Because of that, once a handle is cached, a pick made in another window never takes over until the first window dies. When a pick finishes, after SetInspectData, I'll set currentHWnd from view.GetCurrentPointHwnd() so the outlines follow the picked window. I'm assuming GetCurrentPointHwnd returns the window under the pick point. I should confirm that. Also, the null-conditional cast on m is still dereferenced there. That is untouched by this work, but worth noticing.

The second problem is threading. The callback reads inspectData and viewModel.GetParamIndex(m) off the UI thread, while the pick handler changes those lists on the UI thread. Serializing on one thread while the list is being mutated on another can yield a mismatched pair, or it can throw. I'll marshal both reads into a single Dispatcher.Invoke so data and index come from the same moment, and then do the window search and drawing off-thread as before. I considered a lock, but that would touch every writer. One Invoke every 500 ms is cheap. The risk is a deadlock if the UI thread ever waits synchronously on the timer during teardown, so I'll check how the timer gets disposed. The comments describing which thread reads what need updating too.

Tests should pin these down. Opening the dialog twice should leave exactly one gesture on CommandCancel. After a pick, currentHWnd should equal the picked window even when the old handle is still alive. The index passed to DrawTargetRectangle should correspond to the serialized data after rows are added concurrently.